On the car-heating date-range picker, the four arrow buttons that change the start of a range ("from" month and "from" day) are still named as hour and minute buttons. So are their click handlers and the selector values they pass. Anyone reading the code, or writing a UI test that presses a control by name, has to know that "hours" means the from-month and "minutes" means the from-day. I want these controls, handlers, selector members and comments named for what they actually adjust. Nothing should change in how the picker behaves.

Right now tabPage2 holds four PictureBox arrows: buttonUpHours, buttonDownHours, buttonUpMinutes and buttonDownMinutes. They sit beside labelFromMonth1 and labelFromDay1, under a label whose text is "Month". buttonUpHours_MouseDown_1 calls IncreaseValue with setpointsAreSelected.buttonUpHours, which has the value 4. buttonDownHours_MouseDown calls DecreaseValue with that same member. Both set timer1.Interval to 500, enable the timer, set AutoInc or AutoDec, record continuousAction and nudge the control one pixel down and right. The matching MouseUp handlers stop the timer, clear the flags, set continuousAction to -1 and move the control back. The minute pair does the same with buttonUpMinutes, which has the value 5. There is also a set of empty stub handlers with the plain names, such as buttonUpHours_MouseDown and buttonDownMinutes_MouseUp. The designer wires the stub alongside the _1 handler on MouseDown.

The code works. The problem is the names. These buttons edit the start date of a range, and the hour/minute wording is probably left over from a time-entry control this form grew out of. The neighbouring members buttonUPToMonth and buttonDownToDay already describe the "to" side of the range, so the "from" side reads as the odd one out. The existing test makes this worse: to test a month change it has to press "buttonUpMinutes" and "buttonUpHours".

I am going to rename and not restructure. I keep the enum values 4 and 5 exactly as they are, so anything that switches on or stores those numbers behaves the same. I also keep the pattern where the down button passes the up member. The doc comment already explains that the member picks which value changes and the Increase/Decrease call picks the direction, and splitting that into separate down members would be a behaviour change hidden inside a rename. The empty stubs stay too, renamed to match, because the designer subscribes them. Deleting them belongs in a separate cleanup. I leave the capitalisation of buttonUPToMonth alone; it is outside this task.

The rename has to be complete, or the form will not compile or will wire up wrongly. That means the enum members, the field declarations, the constructions in InitializeComponent, the Controls.Add calls, and each designer block's Name string, Image, Location and event subscriptions. The Name string matters separately from the field name, because the test helper finds controls by that string. IncreaseValue, DecreaseValue and the timer tick probably switch on these enum members as well, so I need to check them and any other references to the old names. The XML comments that cross-reference handler pairs, like "Pairs with buttonUpHours_MouseDown_1", need the new names so they still point somewhere real.

One edge case is the odd padding in the assignment lines. Longer identifiers will push the alignment around. That is cosmetic, and I will not reflow the columns beyond what the rename touches. Another is that the designer file may be regenerated later. Because the field, Name and handler names all agree, regeneration should not bring the old names back.

For tests, MonthChange_ResetsTheDayAndTheDayStaysWithinTheMonth should press the renamed controls. It already pins the behaviour that must survive. One press of the from-day up arrow takes 5/3 to 6/3. One press of the from-month up arrow gives 1/4 with the day reset. Forty further day presses on both ends settle at 30/4-30/6, so the day stays within the month. If those assertions still pass after the rename, the wiring and the enum values are intact.